The blacksmith window has no tests. Writing them means rebuilding the whole main-menu scene: the inventory window, Alaster at level 30 with his equipment, and the data singletons. The inventory tests already build exactly this scene. The new tests should use that existing setup instead of a second copy that could drift away from it.

In InventoryTests, the scene builders Menu() and Hero(gui) are private statics. Menu() creates the data, the MainMenu and the inventory window with its four slot buttons, viewer and seller. Hero() selects Alaster, sets his level to 30, and wires his GearChanger model and the status window's equipment panel. The blacksmith fixture needs the same InventoryGUI and PlayerEquip before it adds the gear and material databases, the gold and the stage progress. Because both builders are private, other test classes can't reach them. Copying them would mean keeping two scene builders in step.

I'll make both methods internal and leave their bodies as they are. That is enough for tests in the same assembly and keeps them out of the public API. The blacksmith tests also call InventoryTests.Child<T>, and so do the pet tests. That helper probably needs to be reachable as well, so I should check its access modifier. The inventory tests themselves should behave exactly as before. The new blacksmith tests are the ones that will exercise the shared setup.